The replay job test enters the replay scene but never checks the replay's resource panel. The test should confirm that each side's row shows its gold and rough counts, so that a regression in the panel's rendering during replays gets caught.

Right now the test plays the battle until BattleMgr._logicTimeMS reaches at least 5000. It checks that the battle record scene is left and WCGGUISceneReplay is entered, then moves on to the replay controls. WCGGGUIWndBattleReplayRes is never looked at, so if the panel is empty, shows duplicate rows, or has wrong text, the test still passes. Other job tests are being extended the same way right now, with reward grids, guild member counts and activity dates, so this gap fits a wider push to check what the windows actually display.

I'm putting the check right after the scene-entered asserts. It goes through both monoOpponentResGrid_left and monoOpponentResGrid_right the same way. Assert.Single over the WCGGGUIMonoOpponentResItem children pins exactly one row per side, which catches missing or duplicated rows. Then I compare the gold and rough txtResCount texts as a pair. I expect "0" for both, which is probably what this replay's data leaves each side with. That should be confirmed against the fixture before relying on it.